The activity info message in the Activity namespace can only be read from the network. It cannot write itself back out, so it cannot be round-trip tested or re-sent. It should also encode, with fields in the same wire order that decoding uses. An unused import should go too.

Right now the message's doDecode reads a fixed sequence of sub-structures and returns true. A comment in it notes that the order the fields are declared in does not set the wire order, so the read order is what matters. Other message classes implement doEncode as well as doDecode, probably because the base class expects both, but this one has no working encoder. I'll override doEncode to call each member's doEncode in the same order that doDecode reads them: m_ChargeReward first, m_proprietaryInfo last. I'll keep this order and not take it from the field declarations. The using for the MedalChange namespace looks unneeded, so I'll drop it, but I still need to confirm the file compiles without it.

Each member type must actually have a doEncode. I should check that rather than assume it. A useful test fills in the message, encodes it, decodes the bytes into a fresh instance and compares every field. That catches any order mismatch between the two methods.